After a buff skill like Meteor ends, it becomes usable again after a flat 15 seconds instead of waiting out its own cool time. A level 1 Meteor should rest 300 s after its 20 s buff, and Spark and Windblast 120 s each after theirs. Skills are far too cheap to re-cast, which breaks the intended pacing.

The combat test currently accepts the bug. It expects Meteor's remaining cool time to be 34–35 s right after casting: 20 s of buff plus a fixed 15 s that the code stores once the buff ends. The skill's own cool time for its level is ignored. The cool time written to CoolTimeManager should be the buff duration plus that skill's level cool time. Spark and Windblast are probably hit by the same fixed value, since they likely go through the same code path. That path still needs a look. I want the per-skill, per-level value from the skill data, not a different hard-coded number.

The test should pin the total remaining time read right after casting. For level 1 Meteor that is 319–320 s. Spark is 134–135 s (15 s buff plus 120 s) and Windblast is 149–150 s (30 s buff plus 120 s). These windows match the 0:14 and 0:29 durations on screen. Ranges rather than exact values absorb the partial second that has already passed. The existing checks that the buff wears off after the wait stay as they are.